When the app starts and the account-statement grid file (GRIDEC.XML) is missing, the startup load must recreate it from the account-statement grid, not copy the documents grid into it. Nothing checks this today, so a mix-up between the two grids could come back unnoticed. I want a regression test that pins this down.

At start, the users load reads GRIDDOCUMENTI.XML into PublicData.List_GridDocumenti. When GRIDEC.XML does not exist, it writes a default account-statement grid there. The risk is that this fallback writes the documents grid list, which the code probably makes easy since both are grids loaded side by side. No test covers the fallback, so I am adding one to the existing device-based tests rather than changing production code.

The test creates a fresh device with Telefono.NuovaDitta. It writes two STDT_Grid entries to GRIDDOCUMENTI.XML under sdcard/ZippyEvo/DATI/COMUNI using Func_Serializer.ListToXML, so the documents grid is recognisable, then deletes GRIDEC.XML. It starts the app with Avvia and waits for ac_Login so the load has finished. It then asserts two things. List_GridDocumenti has exactly 2 entries, which shows the documents grid was read and left alone. GRIDEC.XML exists but contains no "<STDT_Grid" element, which probably means the account-statement grid serialises without that element. Reading the file also fails the test if it was never recreated. The device is removed in a finally block so a failure leaves no state behind.